The field's mini games have no test coverage from start to finish today. The tests stop before the labyrinth, the pool jumper and janken are played. We want one test that walks onto the field, starts each mini game by tapping its object, plays it through, and checks that the right requests reach the server. The labyrinth should report that it is available and begin. The pool jumper should take timed taps until the figure is glad. Janken should be played until there is a result. After each, the outing should be idle again. Without this, a broken mini game flow goes unnoticed.

The test class already has helpers I can build on. EnterTheField gets the player onto the field, TapAndLook taps an object and captures the screen, Look captures it again, Motion reads the figure's current animation, and Sent counts matching requests on Host.Server. The earlier test ends by asserting OutingBrain.Instance.IsIdle, so idleness is the natural checkpoint between games. The three mini games are probably handed out by the field's init answer as field objects 106, 107 and 108. Each should end with a single POST to its field-objects resolve endpoint, and a count of exactly one also catches a duplicate send.

The labyrinth only has to start. I check one availability-status GET, the start message "☆迷路スタート★" in the on-screen text, Labyrinth.Status being Playing, and the resolve for 106. The pool jumper is timing-sensitive. I wait, bounded by frames, until the figure enters "Jump_Hop_First" and assert the quest 102011 status request. Then for each of the five jumps I run frames until Time.time passes that jump's landing offset plus 0.1 and tap the screen, and advance the start by that jump's total length. The durations and landing points are fixed arrays. They probably need checking against the actual animation lengths, because a drift makes the taps miss. A more robust option would be to poll for a landing state, but nothing exposes one to the test, so I stay with game time. Afterwards I wait up to 300 frames for "Glad" and check the resolve for 107.

Janken can draw, so I keep tapping myJankenist/rockButton while that object exists, running 75 frames after each tap, with a cap of 20 rounds. The outcome is random, so I accept either "Glad" or "Sad". Every loop but the wait on Time.time has a cap so that a failure ends in an assertion and not a hang. Only this test file changes.